CreateDetailControlAsync, which plugins use, ignores most of its arguments. The parent guid, parent field name, sender, embedded flag and design never reach the detail view. Plugins that ask for an embedded or parent-linked detail get an unlinked default view instead. Every argument should take effect.

Right now CreateDetailControlAsync passes only the record and forceCreateNew through to ShowDetailAsync. The two string parameters are replaced with string.Empty, the sender and design with null, and isEmbedded with false. The method accepts parentGuid, parentGuidFieldName, sender, isEmbedded and design but throws them all away. That is the bug. Its signature promises a configurable detail view and it delivers a bare one. Because it is marked UsedByPlugins, I keep the signature exactly as it is and only forward the real values into the matching ShowDetailAsync positions, which take them in a different order than the signature lists them. I also rewrite the comment so it no longer describes the hard-coding.

I still need to check what ShowDetailAsync does when callers pass an empty parentGuid or a null design. Plugins that relied on the old behaviour may send such values, and they should fall back to what they used to get. A test should call the method with a parent guid, a field name, isEmbedded true and a design, then assert that the returned view carries them. A second test should confirm that forceCreateNew still yields a new instance.